The packaging test seeds its document types (OPRoz1, OPZwr1, OPWz1, WZ) by code only, with no operation direction. Real data marks the return type differently from the issuing types. Without that mark, the packaging figures the test checks probably do not come out as in real use, or depend on whatever the shared test database already holds. The seeded types should carry their direction so the test is reliable.

Right now the seed CTE inserts into mg_dowody with only typdo, so opera is left at the column's default. The movements seeded for the packaging items are 10 on OPRoz1, 4 on OPZwr1, 1 on OPWz1, 99 on WZ and 5 on OPRoz1 for the pallet. Whatever the code under test does with these quantities probably depends on each document type's operation, inbound or outbound. With opera missing, the seeded types carry no direction of their own. This belongs with the other fixes that make the suite independent of shared state and run order.

I fill opera in the same VALUES list rather than teaching the code under test to guess direction from the type name, because the seed should look like real data. OPZwr1 is the return and gets '1'. OPRoz1, OPWz1 and WZ are issues and get '2'. I give WZ '2' as well, since it is an ordinary issue. Its 99 should then be kept out of the result by whatever excludes non-packaging documents, not by a missing opera. That filtering still needs a look. The existing assertions should pin the per-item balances, so a wrong or missing direction fails the test.